The shared selection framework has replaced the old per-plugin spellings of its selection-state contexts and option-change context with one common set of names. This command's event handler still uses the old upper-case names for object queries, accepted preselections, single picks, context deselects and option changes. Against the current framework it no longer builds, and the plugin cannot ship with the rest. The command should build against the new names and keep its behaviour. A query should still filter tools, a preselection should still become tools, a pick should add a tool, a context pick should remove one, and the split option should still toggle.

The handler switches on sceArg.mSelectionStateContext and handles four contexts. On QUERY_OBJECT it sets permission through IsSelectionToolPermitted on the last selection. On PRESELECT_ACCEPTED it turns every object in mSelectionSet into a tool, then calls StartModifier once. On SINGLESELECT_ACCEPTED it calls Request.AddTool and changes the tool's opacity. On CONTEXTSELECT_ACCEPTED it calls Request.RemoveTool and restores the opacity. Further down, a GenericOptionCommandStateEventArgs branch compares mContextArg with OPTION_CHANGED before it reads the split option. None of those member names exists in the framework's enums any more, so this is a naming fix and the logic does not change.

The other plugins in this assembly are moving to SelectionGraphicsQuery, Selected, UnSelected, Activated, PreselectChanged and Resumed, so I map this file onto the same vocabulary. QUERY_OBJECT becomes SelectionGraphicsQuery, since that is the context the others now use for their validity and query checks. SINGLESELECT_ACCEPTED becomes Selected, and CONTEXTSELECT_ACCEPTED becomes UnSelected. For the option branch, OPTION_CHANGED becomes OptionChanged. I keep each case body exactly as it is and change only the labels. I could fold cases together or restructure the handler, but that would mix a behavioural change into a build fix.

The preselection case is the one I am least sure of. I map PRESELECT_ACCEPTED to Activated, because the Boolean command now treats Activated like a pick of the current set. But I still need to check in the framework that Activated is what fires when a command starts with a preselection. If it also fires when a state is re-entered, the loop would add the same objects to Request again and restart the modifier. In that case I need to know whether AddTool tolerates duplicates. PreselectChanged is the other candidate, but other handlers use it for reset or deselect-all, so it does not fit "every object becomes a tool". The same check applies to SelectionGraphicsQuery, which another command uses to hand back a graphics node. Here it only has to carry a permission decision on mLastSelection.

Beyond this file, the remaining plugins and any field renames, such as mNextSelectionState becoming mNextSelStateToActivate, have to move together so the assembly builds. A test should pin down each path. Start the command with a preselection and check that every object becomes a tool and the modifier starts once. Pick a body and check that its opacity changes. Context-pick the same body and check that it is removed and its opacity restored. Pick an unsupported body and check that it is rejected. Switch between the split options and check that splitting turns on only for IDS_SPLIT_RESULT.